When PFL is switched on for a channel from a surface, the channel's PFL state changes, but the surface's PFL key led does not light. Surface bus leds only cover PGM, SUB, AUX1 and AUX2, so operators get no feedback on the PFL key. The key's led should follow the PFL state, and the engine start tests should check for it.

Today, when a bus assignment on a fader channel changes with refresh set, the model sends SetBusLed to the surfaces for that bus. The surfaces' bus leds only know PGM, SUB, AUX1 and AUX2, so a change on the PFL bus produces no visible led. In that same method, whether or not refresh is set, when the bus is the PFL bus (matched by PflBusGuid), I'll also send SetPflLed. It carries the channel's State with the on flag when Pfl is true, and off otherwise. Teaching the bus leds about PFL would mean touching every surface, and PFL already has its own key.

In the start test, after pressing button_pfl and waiting for fc.Pfl, I'll wait for the peer to receive a packet that IsLed recognises for button_pfl. Only then does it check the PFL routing audio write. This pins down that the led actually reaches the surface. Whether the off case needs its own assertion still needs a look.